Messages written on the device to head office get lost when the day's package is received again before the end-of-work upload. The message file still holds them, but the upload is built from the work file on disk, which no longer has them. Every message still to send should go out with the end-of-work upload, whatever happened to the work file.

Today SaveFileWork writes the pending messages into the work file through MyMessage.SetXMLMsg whenever DaInviare > 0. WsSendWorkComplete then builds the upload from the WORK node of that file on disk. So a message only reaches head office if it was in the last saved work file. If the day is received again after the message was written, the work file reflects the new package and the message is missing from the upload. The message file kept it, so MyMessage in memory still knows it is to be sent.

I will stop writing messages into the work file and append them in WsSendWorkComplete right after the WORK inner XML, from memory, only when DaInviare > 0. Keeping them in the work file too would risk sending them twice. The messages go into the same string buffer through an XmlWriter set to ConformanceLevel.Fragment, since they are siblings in the middle of the document. Disposing the writer flushes it into the buffer. Whatever else reads messages back from the work file probably needs a look. A test should write a message, save the message file, receive the day again without saving work, then sync and check that exactly that message is sent.